Choosing a game mode saves it as a hard-coded number (0 for classic, 1 for capture the flag, 2 for team). On launch, Start casts the saved number straight back to GameMode. So the numbers only work while they happen to match the enum's declaration order. If that order changes or a mode is inserted, players reopen the game in the wrong mode. The saved value should follow the GameMode definition on its own, with no hand-kept mapping and no comment warning people to keep the two in step.

Right now the mode-selection switch in GameManager sets gameMode and then calls SaveManager.Instance.SetGameMode with the literals 1, 2 and 0 for HOLD_THE_FLAG, TEAM and CLASSIC. The default branch falls back to CLASSIC and also saves 0. A comment explains that these numbers must match the order CLASSIC, HOLD_THE_FLAG, TEAM, because Start casts the saved int back to GameMode. That comment is the whole safeguard. Nothing enforces the coupling, so a reordered or extended enum would silently load the wrong mode.

The fix I want is to save (int)GameMode.X in each branch, including the default's CLASSIC. Then the written value is the enum's integer value by construction, and it round-trips through Start's cast. I'll cut the comment down to say only that the mode is saved as its enum value for that reason. I could give the enum explicit values or add a separate mapping table, but either one is another list someone has to keep in sync. The cast fixes it at the point of writing without adding anything new. The enum's current order appears to be CLASSIC, HOLD_THE_FLAG, TEAM. If so, every saved number stays exactly as it is today, and existing saves keep loading correctly. I should confirm that order before treating this as a no-op for stored data.

The text labels and sprite swaps in each branch don't change. A test should select each mode, read back what SaveManager stored, and check that casting it to GameMode gives the selected mode. It should also check that the default branch stores CLASSIC's value.